In the livestock inventory UI, the slot grid doesn't match what each tab holds. Every tab is sized from the animal tab's entry, which is never updated, so the grid always falls back to its minimum size. The max-amount label also always shows that stale value. If a tab has more items than slots, Refresh indexes past the slot list and fails. Each tab's grid and count should reflect its real item count.

Right now OnSelectTab calls UpdateSize(mSlotSize[TAB_ANIMAL]) whatever tab is chosen. Nothing writes mSlotSize, so per the existing comment it stays 0, which gives the 32-slot minimum. Refresh sets mAmountMax.text from mSlotSize[0] and then writes iterators[i] into mSlotList[i]. It simply assumes there are enough slots, so a tab with more matching items than slots runs off the end of mSlotList. The root cause is that the per-tab count is never recorded. The fix is not to hard-code a bigger minimum. Refresh should store iterators.Length into mSlotSize[mCurrentTab], call UpdateSize with it before filling slots, and show that count in mAmountMax. OnSelectTab then sizes from mSlotSize[id], the last known count for that tab, and Refresh corrects it. This assumes mCurrentTab is set before Refresh runs on a tab switch, which I should confirm.

The clearing loop for leftover slots walks from iterators.Length up to mIterator.Length. After a resize the list may be shorter than the previous item count, so I also bound it by mSlotList.Length. I still need to check that UpdateSize really grows mSlotList to at least the requested count. Tests should cover a tab with more items than the minimum, switching between tabs with different counts, and a shrinking refresh.